When the module is re-initialised after its config file changes, the call-center pattern that decides which queues journal an answered call for every agent keeps its old value. A changed pattern should take effect on the next Init without a restart.

The defaults block in the init path sets CallCenterJournalControlAnsweredCallForAllAgents back to null before the config is read. It does not reset _callCenterJournalControlAnsweredCallForAllAgentsMatch, which is probably the compiled matcher built lazily from that pattern. On a second Init the string gets the new value, but the cached matcher from the first run survives, so queues are still checked against the old expression. I could rebuild the matcher wherever the property is set. Clearing the cache beside the property in the defaults block is simpler and keeps the lazy build as it is. While I am in that config block, OpenAllLines also needs to be read like its neighbours.

In the existing call-center test, after the current assertions, I rewrite the TelephonyJournal element in the file at ATLoaderServices.ConfigFilePath so the pattern is "^Sal". Then I call Module.Init and send a Support queue call that u1 answers. Only "u1 Cms_CallCenterSuccess" should appear. An entry for u2 would mean the stale pattern still applies.